This comparison-parsing tool still imports osEngine and uses the old names of the comparison type (equals, lessThanOrEqualsTo, greaterThanOrEqualsTo, like). The rest of the code is moving off osEngine to the current names, so this file no longer matches and blocks that move. It should build against the current comparison type and turn each operator string into the same comparison as before.

GetComparisonTypeFromString lowercases the input with the invariant culture and switches on it. It maps "<", ">", ">=", "<=", "like", "<>" and "!=" to specific members and sends everything else, "=" included, to the equals default. The sibling tool's version of this method now uses Equal, lessThan, greaterThan, LessThanOrEqualsTo, GreaterThanOrEqual, Like and notEqualTo, and another file drops the osEngine import. So this file probably breaks once the type is only available under those names. The mixed casing (greaterThan and notEqualTo next to Equal and Like) is unclear, but those are the names the type exposes, so I use them exactly. I won't add aliases or a compatibility layer that would keep osEngine alive.

The fix is to remove the using osEngine line and rename the initial value, the <=, >= and like cases, and the default. greaterThan and notEqualTo already match. The "<" case and the rest of the file still need a look for other osEngine names, for example sortOrder or controlType members, which changed elsewhere. Behaviour must stay the same: matching ignores case, so "LIKE" still gives Like, both "<>" and "!=" give notEqualTo, and unknown text falls back to Equal. A test should map every operator string, an upper-case variant and an unknown string to the expected member.